Looking things up by ID in the stage database cannot rely on the managed list's ID lookup. After a list is cleared and refilled, its ID map can still point old IDs at slots that now hold different items. So the database verifies every ID hit and falls back to searching the items one by one, and it scans child databases in a plain loop. I want the list's ID lookup to stay correct after a clear, so that an old ID finds nothing. Item lookups, child lookups, ID-path navigation and save-mode reloading should then all trust that one lookup.

Today StageDatabase has two private helpers. FindItem calls SearchIDItem but does not trust the result. It accepts the hit only if the returned item's ID equals the requested one, and otherwise asks SearchID for an index and returns Item(idx). FindChild never uses the ID map; it walks lChildItem comparing each child's ID. These helpers back SearchChildDataBaseFromIDs, the item lookup at the end of an ID path, and the save-mode branch of loading, where an incoming item or DB block is matched to an existing one.

The reason for the distrust is in ItemManageList.Clear. It only calls MyBase.Clear and leaves IdMap untouched. Its comment says that is fine because Count is 0, but that stops being true once new items are added. An old ID can then map to an index that now holds an unrelated item. The ID check in FindItem is a guard against exactly that. I would rather fix the cause. Clear should reset every IdMap entry to IDMAP_INIT, so an old ID finds nothing even after the list is refilled. Keeping the wrappers would hide the stale map from StageDatabase but leave every other caller of the list exposed.

Once Clear is sound, FindItem and FindChild add nothing, so I drop them. Items go straight through SearchIDItem, and children go through lChildItem.SearchIDItem. lChildItem must be an ItemManageList of StageDatabase for that to work; its Add(child, childID) call suggests it is, but I'll confirm. Insert already rebuilds the map through CreateMapId. Other mutators such as removals still need a look to make sure they keep IdMap consistent, since nothing catches a stale hit any more. I also need to check what SearchIDItem does with an ID outside the map's range; it should return Nothing, not throw.

Tests should clear a list, add items with new IDs, and assert that SearchIDItem returns Nothing for an old ID and the right item for each new one. On the database side, a save-mode reload into an existing database should update values of matching items and reuse existing children, not add duplicates. SearchChildDataBaseFromIDs should return the database itself for an empty path and Nothing for an unknown child ID.